The EF layer no longer compiles against the current shared enums. The sorting helper still compares against an old DbOrder member name that no longer exists, and it still imports a Redis utility namespace. The sorting should work unchanged with the renamed members, so the project builds again.

This file sorts an in-memory list by filter.Sort when it is set. If filter.Order equals the ascending member, it calls OrderByName(filter.Sort, false). Any other order value falls into the other branch. The comparison uses DbOrder.Asc. Sibling EF files are moving to the upper-case members DbOrder.ASC and DbOrder.DESC, so this reference probably no longer resolves. The file also imports NORNEZA.Infrastructure.Utility.Redis. It likely uses nothing from that namespace, and the namespace may be leaving this dependency set, but I still need to confirm nothing here relies on it.

The fix is to rename the member, not to add an alias or keep the old name. An alias would keep two spellings alive, and the rest of the EF code is settling on ASC. The branch logic stays the same. I'll search the project for any remaining Asc, Ascending or Desc references. A test should check that filter.Order set to ASC takes the ascending branch and that any other value takes the descending one.